The web service viewer gets all its localized text (titles, labels, accessible names, file dialog filters and the operation table's column headers) from the DB2 data provider's string loader. The rest of the tooling, including the new web service widgets, uses the tools' own shared loader. This ties the viewer to the provider assembly, and its strings may not match the rest of the tooling.

There is a second problem. When the viewer hands its settings on, the deploy user ID and password go into the service name and test URL fields. The receiving designer has to know this trick, and it loses the real values of those two fields. The credentials should travel as what they are.

Right now every localized string in the viewer goes through IBM.Data.DB2.CNLS, fully qualified at each call. That includes InitializeViewer's AccessibleName, InitializeStrings with its loadStringControlText and loadString calls, the WSDL file dialog's filter and title, and the statement names and file extensions that are pushed into statements and statementExtensions. It also includes the DataTable built for the operation grid, whose title, columns and row indexers are all keyed by the result of loadString. The tools already have a CNLS in IBM.Data.Tools.Utilities.Common, and the new widgets (the advanced options dialog, the invocation dialog, the operations widget) all load their text from it. This form is the one that still reaches into the provider for strings.

I'll add a using for IBM.Data.Tools.Utilities.Common and call CNLS unqualified. Swapping in the fully qualified new name at each site would also work, but the short form matches how the new widgets are written, and the file becomes much easier to read. I need to check that no other namespace this file imports also exposes a CNLS, because that would make the short name ambiguous. The ContextHelp call through IBM.Data.Tools.db2vcnui stays as it is, since it has nothing to do with strings.

The data table is the part that needs care. Its columns are created under loadString("WEBSERVICE_QUERY"), "WEBSERVICE_OPERATION" and "WEBSERVICE_DESCRIPTION", and later they are indexed by the same calls, both when rows are filled and when descriptions are written back through dt.Rows.Find. If I moved some of these sites and left others on the old loader, and the two resource tables gave different text for a key, a column lookup would miss and throw. So every call in the file has to move together, with nothing left on IBM.Data.DB2. The same applies to the extension keys such as WS_SelectFileExtension, because they become part of operation names like the "Orders_sel" example. All of these keys have to exist in the tools' resources with the same values, which I still need to confirm.

The second fix is in how the settings are filled. The comment there admits that the user ID text is written into ServiceName and the password text into TestUrl, and that the receiving designer must read them back from there. That is a workaround. It overwrites two fields that have their own meaning. I'll write the trimmed userid and password text into proper user ID and password properties on the settings object. ServiceName and TestUrl are then no longer written at this point in the code.

The settings class has to have those two properties. Whatever consumes the settings, probably the deploy designer, must be changed to read credentials from them instead of from ServiceName and TestUrl, or deployment will go out with empty credentials. I should also look at whether anything else filled ServiceName and TestUrl and was relying on this form leaving them alone, or on it overwriting them.

A test should fill the user ID and password boxes, padded with spaces, and then check three things: the settings carry the trimmed values in the user ID and password properties, and the service name and test URL no longer hold them. A second test should build the operation table for a data adapter definition and for a single statement. It should check that the column names and operation names equal what the tools' CNLS returns for those keys, and that rows are added without a column lookup failing.